The custom-drawn progress meter computes its filled width from Value divided by Maximum, ignoring Minimum. If Minimum is nonzero, the bar shows the wrong fill. It should reflect where Value sits between Minimum and Maximum, so it is empty at Minimum and full at Maximum.

The paint code shrinks backRect by 2 pixels on each side, then scales its width by Value / Maximum. That is only correct when Minimum is 0. With a nonzero Minimum, the bar is already partly filled at Minimum and its fill is off everywhere short of Maximum. I'll scale by (Value − Minimum) / (Maximum − Minimum), so the fill maps the control's real range onto the inner rectangle. I'll keep the existing guard that widens a zero-width rectangle to 1 pixel, because LinearGradientBrush rejects zero-width rectangles. That now happens at Value equal to Minimum rather than at 0, so the comment needs updating too. If Maximum equals Minimum, the division gives NaN or infinity, and casting that to int is unreliable. I should check whether the base control forbids that case.

A test should set Minimum to a nonzero value. It should pin an empty bar (the 1-pixel sliver) at Minimum, a full inner width at Maximum, and roughly half at the midpoint.